The customer list's "last service work order" columns can show a work order that is still open or has no service date. In PostgreSQL a null service date even sorts ahead of dated ones. These columns should reflect only the latest completed, dated work order per customer.

Today the lateral subquery takes every AWORKORDER row for the customer and sorts by SERVICEDATE DESC with LIMIT 1. The row it returns is just the one with the latest service date, whatever its status. Because PostgreSQL puts nulls first in a DESC sort, an undated work order wins over dated ones. An open or in-progress job then shows up as the customer's last service. The comment above the query even documents that null-first behaviour.

I'll filter inside the subquery's WHERE clause, not in the outer query. That requires AWORKORDERSTATUS.COMPLETED = TRUE and SERVICEDATE IS NOT NULL. The left join to the status table is kept, but the equality test drops work orders with no status anyway. I could use NULLS LAST instead, but that alone wouldn't exclude incomplete jobs. The IS NOT NULL check makes the intent explicit. ON TRUE still keeps customers who have no qualifying work order, with null columns. Ties on the same date stay unspecified. The comment needs updating to match. A test should cover a customer with an undated work order, an incomplete newer one, and a completed older one, expecting the completed one. It should also cover a customer with only incomplete work orders, expecting nulls.